Several local variables in the game logic have misleading or misspelled names. In the case-opening roulette there are `prop` and `summ`. In the offline-production calculation, `remaindSeconds` actually holds cycle counts, not seconds. There are also `counts`, `ammoCount` and `seconds2`. These names make the weighted pick and the round-robin offline distribution hard to follow, and they invite mistakes when someone edits that code. Rename these locals so each says what it holds, and tidy similar vague or misspelled locals elsewhere in the project. Game behaviour must not change at all.

Two parts of this class carry most of the confusion. The first is the case roulette. It sums the prices of the case's weapon types into a float named `prop`. It then draws a value in [0, prop) and walks the types with a running total `summ` and a next bound `newSumm`, picking the band the value falls in. `prop` reads like "probability" or "property", but it is simply the total of all prices. `summ` is a misspelling of a running sum. I want `priceSum`, `sum` and `newSum`, and the roulette comment should name `priceSum` so that the comment and the code agree.

The second part is offline production for the second manufacture dictionary. For each manufacture it computes how many whole cycles fit in the elapsed time plus `curTime`. It computes free storage as quantity minus productQuantity and stores the smaller of the two in a dictionary called `remaindSeconds`. That name is wrong twice: it is misspelled, and the values are cycle counts, not seconds. `counts` holds the free capacity per manufacture. `ammoCount` is that same capacity before it goes into the dictionary. `summ` is the total number of cycles still to hand out. The while loop spends those cycles one unit per manufacture per pass, through Buy. I plan to rename them `remainingCycles`, `freeCapacities`, `freeCapacity` and `cyclesLeft`, so the loop condition and the decrements read as what they do.

Inside that loop, once a manufacture's remaining cycles reach zero and it still has free capacity, `curTime` is set to (seconds + curTime) modulo the cycle time. The temporary there is `seconds2`. It is exactly the quantity the first loop calls `incrementSeconds`, so I will reuse that name. I need to check C# scoping here. The first `incrementSeconds` lives inside the body of the first foreach, which is a sibling scope of the while loop, not an enclosing one. A second declaration nested in the while loop should therefore compile without a shadowing error. No name among `sum`, `priceSum` or `cyclesLeft` clashes with a field or parameter in these methods either. I will still confirm that against the whole class.

I am keeping this to pure renames on purpose. The code has spots that are tempting to touch: the strict `value > sum` lower bound, the round trip through `int.Parse` of a `ToString()`, and the hard-coded ids. Changing any of them would change behaviour, and that belongs in its own focused change with its own review. Every comparison, bound and expression stays as it is here. Only identifiers and the one comment reference change.

The same naming pass applies elsewhere. In the badge counter view, `c` becomes `count`. In the list height calculation, `topPnlRect` becomes `topPanelRect`. In the tab setup, `tab`/`tab2` become `upgradesTab`/`achievementsTab`. The misspelled `manofactory` in the achievement list becomes `monufactory`. In the inventory tab, `qi` becomes `groupCount` and `childForDestr` becomes `childrenToDestroy`. In the game loader, `monufactire` becomes `monufacture`, and the config readers get names that match what they read, such as `upgradesConfig`, `weaponsConfig` and `ranksConfig`. All of these are local and private, so no other file depends on them.

Since nothing should behave differently, tests should pin down outcomes rather than names. For the roulette, a seeded run over a case with known prices should produce the same sequence of type picks as before. For offline production, a fixed set of manufactures with chosen time, curTime, quantity and productQuantity should end with the same productQuantity and curTime values. One case should have capacity larger than the available cycles and one should fill storage, to cover both the modulo branch and the reset-to-zero branch. A clean compile of the whole project confirms that no reference was missed.